Playing a card through a unit gives the caller no result, so the caller cannot tell whether the play went through. The card play by unit should hand back a result that says whether it succeeded, so callers and tests can check the outcome.

Today PlayCardByUnit is a Sub taking the unit number and card number. It works through the card and hand slot, then resets LastAP to -1 on every unit, and it returns nothing. A caller, or a test, has no way to learn whether the play succeeded except by inspecting game state afterwards. I will turn it into a Function that returns a TryActionCardUnitClass result. On the normal path it sets OK to True after the LastAP reset, which stays where it is. I prefer a result object over a bare Boolean because it leaves room to report why a play failed later.

Because it becomes a Function, any Exit Sub in the body must become a Return with a result. Otherwise it will not compile, or an early exit would quietly hand back Nothing, so I need to check every early exit. Existing callers that ignore the value still compile, but each call site probably deserves a look. A test should play a valid card by a unit, assert that OK is True, and check that LastAP is -1 afterwards.